The colour-theme and chunk code has naming problems that make it harder to read. The parameter of GetColorOfElement is called "color" but holds a theme element, not a colour. A local variable uses the non-word "childs". The BackgroundColor1Darken branch also keeps a needless temporary. This is a tidy-up only, and behaviour must stay exactly the same.

GetColorOfElement takes a ColorThemeColorElement and returns a Color. Naming the input "color" blurs the line between the enum value and the result. The ArgumentOutOfRangeException in the default branch also passes "color" as the parameter name, so it has to be renamed along with the parameter. Otherwise the exception would report a name that does not exist. The BackgroundColor1Darken case saves the recursive BackgroundColor1 lookup in TargetColor and then returns it. Returning the call directly reads better and changes nothing. Callers probably pass the argument by position, but any call site using a named argument would break, so I still need to look for one.

In the chunk-handling method, "childs" becomes "children". The same spelling appears in the chunk's own child-collection code in another file, and I fix it there too so the wording is consistent. These are purely local renames. Existing tests of colour lookup, and of the exception for unknown values, should pass unchanged. A test could check that the exception's ParamName is "element".